After a dataset is removed, the trace view's selection is wrong. If trace 0 was already selected, its setup is not reloaded even though a different dataset now sits there. Replacing a dataset moves the selection forward one trace, and emptying the list leaves a stale index. The selection should always match the traces actually shown.

In the collection-changed handler, the removal branch trims the `Traces` names and, if any remain, sets `SelectedTrace = 0`. The setter only acts when the index actually changes, so when 0 was already selected nothing happens and the old trace setup stays, even though the dataset at 0 may now be a different one. When the removal leaves no traces, the selection keeps the value the adjustment above gave it. I'll set the backing field `_selectedTrace` to -1 before that assignment. Then every removal first drops the selection, and when traces remain, selecting 0 is a real change that rereads the setup. I prefer this to adding a force-refresh path, because the existing setter already does the work. After an emptying removal the value is -1, which the add branch's `SelectedTrace < 0` fallback already handles, so its comment should mention the emptied case too.

A Replace probably runs both branches. The add branch then sees `SelectedTrace >= e.NewStartingIndex` and bumps the selection, although a replacement inserts nothing. I'll skip the shift when `e.Action` is Replace. Tests should cover: removal with 0 selected still reloads the setup, removal of everything leaves -1 and a later add selects 0, a replacement at index 0 leaves the selection on 0, and a plain insert before the selection still shifts it.